When a fighter's saved skin is no longer among its skins, for example a retired skin, opening that fighter in Customize Champions selects no skin at all. Nothing is highlighted, and pressing OK does not reliably save a valid choice. The fighter should open in its default skin instead, shown on the preview spot, and OK should save that default.

While the skin list is built, a skin is pre-selected when it is first and CurrentSkinSelected equals string.Empty, or when it matches Preference_SkinName. A saved name that matches no skin leaves only the first branch. That branch tests strictly for empty, not null. CurrentSkinSelected is probably null at that point for this fighter, so no toggle turns on and the skin handler never runs. I will loosen the check to string.IsNullOrEmpty. The alternative is forcing CurrentSkinSelected to string.Empty wherever it gets reset, but the null state may come from several places, and the loop is the one spot that decides the fallback. While here, I also need to fix the clearing loops. They count panelHolder's children but destroy children of SkinsOptionContentHolder, so other panels can keep stale items and the skin holder can lose the wrong ones.

The test saves a skin name that does not exist, "Prometheus_Retired", and then taps Prometheus. It pins down four things: the toggle named "" is on, CurrentSkinSelected is "", the preview shows only Prometheus, and OK writes "" to Preference_SkinName.